The slider-chain code in the rush manager, which builds the list of step directions from a slider's linked assets, uses throwaway names: `or` in the sort lambda, and `tempItem` and `tempInputType` in the loop. These make it hard to follow which asset is the next step and what direction is being recorded. Rename them so the intent reads clearly, and keep the behaviour exactly as it is.

Right now the code hides the asset, sorts `_rushBoardManager.Sliders[asset]` by `Cell.Row`, and unsubscribes `OnInput`. It then walks the sorted list. For each entry it compares the entry's `Cell.Col` with the previous asset's column, adds Right if the column is greater and Left otherwise, and moves `oldAsset` forward. The logic is fine. The trouble is the names: `or` reads like a keyword, and the "temp" prefixes say nothing about the role each value plays. I'll call the lambda parameter `linkedAsset`, the loop element `nextAsset`, and the computed direction `stepInputType`. That matches the existing comment about step directions between consecutive sliders.

This is only a rename inside one block, so nothing outside it needs to change. The sort key, the comparison (strictly greater means Right, equal or less means Left), the loop bounds and the `oldAsset` update all stay the same. No test should change. Any existing check on `allDirections` for a slider chain should still pass unchanged.